The template model classes, ColorTheme and ColorThemeEntry among them, no longer fit the current relation and copy-restriction vocabulary. They still use older RelationType values (Owner, MainDetail, Attached), the older CopyRestriction and MappingRestriction values (OnlyMapping, None), and an unqualified Resources type for required-field messages. ColorTheme, its entries, and the other template and alert entities should be expressed in the current vocabulary, one consistent value for each old meaning. Their validation messages should still come from Calvora.Common.Resources. Until this is done the models are out of step with the code that reads these attributes.

ColorTheme marks its DataGroup navigation as RelationType.Owner and its Entries list as MainDetail. ColorThemeEntry is marked CopyRestriction.OnlyMapping with MappingRestriction.None, and its ColorTheme back-reference is Attached. Each required string (Name, EntryValue) takes its message type from a bare Resources. The vocabulary has probably been consolidated into fewer, differently named values, so these model files have to move with it. The bare Resources reference is probably ambiguous or now resolves to the wrong type, so I am fully qualifying it as Calvora.Common.Resources.

I am using one correspondence across every model file so that the classes stay consistent with each other. Owner becomes Parent. MainDetail, Detail and OneToMany become Component. Attached, Lookup and ManyToOne become Requirement. OnlyMapping and Shared become Never. MappingRestriction.None becomes NoRestriction, and Both and Everything become Always. This mapping loses detail: Attached and Lookup were distinct and now both map to Requirement, and Shared/Everything lands on the same pair as OnlyMapping/Both. I am not picking per-class values from what the old names seem to mean, because a single rule across files is easier to review. Whether Never really matches the old "only by mapping" behaviour depends on how the copy logic reads the new values, and that still needs a look. The doc comments ("Entries are copied only by mapping", and the ones elsewhere that mention Attached, Lookup and Detail) will be out of date after this. I will either correct them or flag them, rather than leave them misleading.

The other template entities and ThresholdsConfiguration need the same treatment, and probably further files do too. A test should use reflection to check that ColorTheme.DataGroup is Parent, Entries is Component, and ColorThemeEntry.ColorTheme is Requirement. It should check that ColorThemeEntry carries Never/NoRestriction. It should also confirm that a missing Name or EntryValue gives the Validation_RequiredField message from Calvora.Common.Resources.